Sensor EEPROM backups break on systems where the path separator is not a backslash. On Linux or macOS, backing up a sensor creates a file literally named "Backup\<serial>" in the working directory instead of a file inside the Backup folder. The later lookup of the backup then reads from the wrong place. Backup and restore should store and find the per-serial backup file inside the Backup directory on every platform.

Today SensorWorker builds the backup location by concatenating "Backup\" with Serial. This happens in four places: the File.Exists check and the StreamWriter in the backup routine, and the File.Exists check and the StreamReader in the restore routine. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character. As a result, the "already backed up" check and the later read both look at the wrong file, and a test that reads "Backup/00-00-22-01" finds nothing.

I'll use Path.Combine("Backup", Serial) at all four sites. It picks the platform separator, and it is clearer than swapping in a forward slash. The four sites must stay consistent, or the check and the reader would disagree. The directory itself presumably has to exist before writing, and that still needs a look.

A test should delete the backup, construct the worker, and then read the file at Backup/<serial>. A second Backup call should leave the first contents unchanged. Restore should then write those bytes back.